In the export dialog, typing a display count equal to or larger than the number of entries does not show all rows. The table keeps whatever subset it showed before, such as the 3 newest. Any count at or above the total should show every entry.

Right now DisplayNumText_TextChanged parses the text and replaces ExportTable.ItemsSource only when displayNum < reverseList.Count. If the count equals or exceeds the list size, nothing is assigned, so the table keeps the previous range. With 10 entries, typing 3 and then 10 still leaves 3 rows. That equal case is the most natural one to hit, and it fails too.

I could add an else branch that assigns reverseList directly. Clamping instead, with GetRange(0, Math.Min(displayNum, reverseList.Count)), keeps a single assignment and always yields a fresh range of the same type. Empty or non-numeric text still fails in int.Parse. A negative number still makes GetRange throw. Both errors are still only logged by the existing catch, and 0 gives an empty table. I am updating the summary comment to say that a count at or above the total shows everything. A test should check that with 10 entries, typing 3 and then 10 (or 50) shows all 10 rows, newest first.